When a recurring event is synced two ways between an agenda source and Outlook, renaming the series on the agenda side makes Outlook lose the series' moved and deleted occurrences. Outlook discards them whenever the recurrence pattern is rewritten during an update. The next pass then finds differences that are not real and writes back to the agenda source again. After a rename, the Outlook series should still carry its moved occurrence, with its own subject and time, and its deleted occurrence. A follow-up sync should write nothing, so users do not see exceptions vanish or keep getting churn.

The Outlook update path sets the subject, body, sensitivity and so on on the existing appointment. When the incoming event has an Ical, it then rewrites the recurrence pattern, otherwise it calls ClearRecurrencePattern, and finally it saves. Outlook ties exceptions to the pattern. Rewriting the pattern therefore wipes every moved or deleted occurrence, even when the rule itself is unchanged and only the subject changed. So a rename in source 1 reaches Outlook as a bare series, and the next comparison sees occurrences missing on one side.

The cleanest fix is in the update routine itself. Before any property is touched, I read the current exceptions with FormatteUnEvenement(p_OutEvenement).Exceptions and keep them in a local list. After the first Save, if the incoming event still has an Ical and the list is not empty, I replay each one through the existing f_CreateException and save again. I could instead skip rewriting the pattern when the RRULE is unchanged. But that means comparing pattern fields against the ICS text, which is fragile, and it still loses exceptions when the rule really does change. Replaying the exceptions reuses code that already knows how to create them. If the new Ical is empty, the series becomes a single event, so there is nothing to put back and the guard skips the replay.

Some edge cases need thought. A captured exception may no longer fall on the rebuilt pattern, for instance after the COUNT shrinks. f_CreateException probably throws or quietly fails in that case, and the surrounding catch deals with it. How far that matters still needs a look. Deleted occurrences come back as Deleted entries. On the comparison side, the occurrence matcher in the engine pairs o1 and o2 by original date and calls f_Modifier with CHAMPS_OCCURRENCE whenever both exist. When both are deleted there are no fields left to carry over, and comparing empty subjects or dates could make up a change that triggers a write. That comparison should therefore be skipped when both sides are deleted. Without that guard, the "second pass writes nothing" goal would probably fail on the deleted occurrence.

The test belongs in the Main tests and uses the real Outlook connector. It is pointed at a file store through the ELRITOR_OUTLOOK_STORE environment variable, with a path under the test folder. Cleanup must reset that variable to null next to the XDG_CONFIG_HOME restore so later tests are not affected. f_Regle currently hardwires claFauxConnecteurB as source 2 and the prefix as config 2. I give it an optional Guid for source 2 and an optional config string, both defaulting to the old values, so the existing tests stay the same. The Outlook config is a serialized claOutlookConfig with an empty NomDossier.

The scenario is a weekly Monday series from 2026-01-05 09:00 with COUNT=6. The second occurrence moves to the next day, five hours later, under the subject "Déplacée", and the third is deleted. I run two syncs to settle the state, rename the series in Boite("1"), and sync again. I record the write count on source 1, sync once more, and assert the count is unchanged.

Next, I open a fresh claOutlook on the same config and read it back. I expect exactly one series with the new subject, one non-deleted exception that keeps its subject and start time, and one deleted exception whose Original_Date is fourteen days after the start. That covers both the preserved exceptions and the absence of churn.